Creating a new employee position still depends on the single-day shrink option (DelEnkeltdager) when it adjusts overlapping positions. That option is being dropped from the shrink choices, so creation should resolve overlaps with the standard delete behaviour, and dry runs should still report the same adjustments.

Today the create path builds newPositionCargo, with EndDate set to the minimum-date constant when no end date is given. It then calls ChangeEmployeePositionStartEnd with PositionShrinkOptions.DelEnkeltdager and passes validateOnly through, collecting the returned Actions. DelEnkeltdager is being removed from the PositionShrinkOptions enum, so this call site has to move to another option. Delete is the closest existing value. Keep, NewPosition or UpdateExistingOrAddNew would change how overlapping positions are treated, not just remove the single-day special case. The comment above the call must say "Delete shrink option" instead of single-day shrinking.

Edge cases to check: a new position that fully or partly covers an existing one, and an open-ended position. What Delete does exactly in each case still needs a look inside ChangeEmployeePositionStartEnd. Any other callers or switch branches that refer to DelEnkeltdager probably need updating too. Tests should confirm that the create path reports the expected Actions for overlaps. They should also confirm that validateOnly returns the same actions without changing any data.